In the work panel, the handler that refreshes the toolstrip when the tab selection changes is named after `TabIndexChanged`, but it is wired to `SelectedIndexChanged` and also called by hand from the tab click path. The name misleads readers. It should match the event it handles.

In `WorkPanel_Load` the code subscribes `tabControl1.SelectedIndexChanged` to a method called `tabControl1_TabIndexChanged`. That method invokes the `cb` callback with `GetToolstripType()` when `cb` is set. It is also called directly from the click handling code "for manage toolstrip", just before `material1.RefreshQuadri()`. Behaviour is correct, but the name points to `TabIndexChanged`, which is the tab-order property event. Someone could reasonably "fix" the wiring to that event and break toolstrip updates.

I'm only renaming the method to `tabControl1_SelectedIndexChanged` and updating both references: the subscription and the direct call. Nothing else changes. I'm not moving the subscription into designer code or splitting the shared logic into a helper, because that would go beyond the naming problem. I should still search the project for other uses of the old name, for example in the designer file. A quick check: switching tabs and clicking a tab should still update the toolstrip type through `cb`.